An event page whose condition is a `value.compare` predicate over plain integer literals, such as "gte" with left 2 and right 1, is rejected at validation with a type mismatch. The page never gets selected. Integer comparisons in page conditions should validate and select the page, since they are an ordinary way to write conditions.

Right now the validator for the `value.compare` predicate builds its expected `FlowLocal` with only `Unit` set and leaves `Type` null. The comment there admits that only a ValueExpr whose type is null would match. Int-typed operands, which is what a number literal becomes, report a mismatch. But TryCompare reads both sides with GetInt64, so the runtime already assumes int. The validator is simply stricter than, and out of step with, the evaluator. I'll set `Type = "int"` on the expected local and keep the unit logic as it is, so both operands must be int and share a unit. I won't loosen it to accept any type, because anything that isn't int would fail at GetInt64 anyway.

In EventPageTests I'll add a check that starts a host with a store whose condition is that compare of 2 gte 1 and empty Facts. It should assert that the outcome is accepted, showing the diagnostics if it fails, and that the "quest" page is selected. I'd probably also want a case for unit-bearing operands whose units differ, but that needs a look at the existing tests first.